Several service files, including this report service, have using directives for namespaces that no project in the build defines anymore, e.g. WorkBook.Report.Module.Helpers and the FinancePosting DTO and request namespaces. That breaks compilation. The files should build again, and the dead references should still be visible for later cleanup.

This report service file imports WorkBook.Report.Module.Helpers, WorkBook.Shared.ServiceModel.DTO.FinancePosting and WorkBook.Shared.ServiceModel.Requests.FinancePosting. No part of the current build declares any of these namespaces, so the compiler probably rejects each with an unresolved-namespace error before it even reaches the service code. The other imports (ServiceStack, the Report extensions, Shared.Constants, and the Report DTO and request namespaces) are still declared and stay as they are. The same problem shows up in the conversation, CallaNo integration, follow-up and other modules, so I am fixing it across all of them.

I could delete the dead directives outright, but I am commenting each one out with a note that no part holds the namespace. That keeps a record of what the file used to depend on, so someone can decide later whether to restore a module or drop the line. The risk is a type in this file that actually came from one of those namespaces; it still needs a look. The build is the test: the project should compile, and nothing should resolve to a different type than before.